The user-mode dumps test assumes the scan finds nothing but the test's own dump file. It compares the whole dump list to that one file and reads the first size and timestamp entries. Once the test machine holds other dump files, or the full startup scan has run first, the test fails or checks the wrong file. It should check only its own dump, and still confirm that the log file is never listed.

Right now the test writes a 3 MB dump and an app.log into the dump folder and calls RetrieveDumpFilesInvoke. It then asserts that DumpFileList equals exactly {DumpFile} and checks DumpSizeList(0) and DumpTimestampList(0). It also adds DumpFileList(0) to LV_Dumps before clicking OpenFileLocation. All of this treats position 0 as "my file". The shared test setup now probably runs a full Form1 scan on a machine with real products installed, so other dumps can show up, and their order is not something I control. The exact-equality check also did one useful job: it proved app.log was not picked up. I need to keep that guarantee without requiring the list to be a single item.

So I look up the index of DumpFile in DumpFileList and read the size and timestamp at that index. I assert separately that no entry ends with ".log". For the ListView row I pass DumpFile itself rather than the list's first element. Otherwise a foreign dump could be selected, and the "/select," explorer assertion would compare the wrong path. If DumpFile is missing from the list, IndexOf gives -1 and indexing the size list throws, so the test still fails, though less clearly than a dedicated assertion would. The test should pin three things down: the parallel lists stay aligned for our file (3.0 MB and the file's last write time), log files are excluded, and OpenFileLocation selects the exact path.